When an action area's reposition mode or alignment is changed at runtime, for example from a script or an animation, the link still uses the old values. Only an inspector edit takes effect. Linking should always honour the area's current reposition mode and alignment.

Today `repositionSettings` is copied from the serialized `repositionMode` and `repositionAlignment` fields only in OnValidate. So it follows them only after an inspector change. Any runtime write to those fields is ignored when the link runs, because `GetLinkTargetPosition` is handed the stale `repositionSettings`. In a build OnValidate probably never runs at all, so the struct may simply hold whatever was serialized or defaulted.

The simplest fix is to refresh the two members of `repositionSettings` from the fields right before calling `GetLinkTargetPosition`. That way every trigger, single or multi-linking, uses current values. I could turn the settings into a property computed on demand, but other code may read `repositionSettings`, so I'll keep the field and keep the OnValidate copy. I'll also update the doc comment to say it is refreshed before each trigger.

A category with UseRepositionSettings still overrides this as before. A test should change `repositionMode` at runtime, trigger a link, and check that the target position follows the new mode and alignment.